In the login handler, the fields of the login result are copied into local variables (result, shopNum, error) that add nothing and make the code harder to follow. Read the result's properties directly instead. Login success, failure and error-message behavior must stay exactly the same.

Right now the login command awaits `LoginAsync` and copies `Success`, `ShopNum` and `Error` into locals. It then treats a true success with a non-empty shop number as a real login. When that holds, it fills the session object with `ShopId` set from the shop number. When it does not, it sets `ErrorMessage` to the error, or to an empty string if the error is null. The locals are aliases used once or twice, and `ShopName` and `ShopDomainId` are already read straight from `loginResult`. Reading everything the same way makes the code consistent.

I'll drop the three locals and refer to `loginResult.Success`, `loginResult.ShopNum` and `loginResult.Error` at each use. The condition, the null-coalescing on the error, and the empty-shop-number-means-failure rule all stay as they are. Nothing else needs to change. A test should check three cases: success with an empty shop number still takes the failure path and shows the error; a null error leaves `ErrorMessage` empty; and `ShopId` gets the returned shop number.